The mission tests build their prerequisites by hand: app, activity type, activity, operation, plan, micro-plan, service order, the three contracts and a recipe. This is almost exactly what the contract tests already set up through their own private helpers. So two copies of the same chain exist, and any change to how a contract or its superiors are registered has to be made twice or the suites drift apart. The contract tests' setup should be usable from the mission tests, so the chain is defined in one place and both suites stay in step.

In the contract test class, two private instance helpers build test data. `Superiores(int b)` sends the registration commands for an app, an activity type, an activity, an operation, a plan, a micro-plan, a service order and a recipe, all keyed off the base number. `Contratos(int b)` calls it and then registers a strategic, tactical and operational contract at b+4, b+5 and b+6, named "Estratégico {b}", "Tático {b}" and "Operacional {b}", all `Aberto`. Both helpers use the instance field `banco`. Every test calls one of them with its own base in the 130000 range.

The mission test class has a private `Missao(int b)` that repeats the same sequence inline. It builds the same superiors at the same offsets, the three contracts with null names, and the recipe at b+7. Then it adds a plot at b+8 and the mission. That is the duplication to remove. I cannot call the contract helpers from another class because they are private and tied to that class's `banco` instance.

I am going to make both helpers `internal static` and pass the `BancoTeste` in as the first parameter. `Contratos` then forwards it to `Superiores`. I could pull them into a shared base class or a separate fixture type. That would mean reshaping both test classes and how they get their `banco`, which is more churn than the problem needs. A static helper taking the database keeps each class's construction as it is. It also lets `Missao` collapse to a single call to `ModuloContratoTestes.Contratos(banco, b)` followed by the plot and mission. Internal visibility is enough because both classes live in the same test assembly. After the change, the mission file no longer needs its usings for the activity, planning and contract-registration message namespaces, or the static import of `StatusContrato`. I should trim those so nothing unused is left.

One behavioural difference needs a careful look. The mission helper registered its contracts with null names, while `Contratos` gives them names built from the base. That should be harmless, since each test uses a distinct base and the names stay unique. But I still need to check whether any mission test asserts on contract names or depends on them being null. I also need to confirm that the body of `Superiores` uses the same ids and offsets as the old inline code: plan at b+4, micro-plan at b+5, order at b+6, recipe at b+7 with an empty product list. The mission is registered against b+6 and b+3, and the plot sits at b+8. Any mismatch there would surface as a not-found rejection.

Inside the contract test class, each call site simply gains `banco` as the first argument, with the bases unchanged. The repository side also has a duplicated private `Velocidade` converter in two Postgres repositories. It moves into a small shared `Unidades` class alongside this. That is the same consolidation idea, and the behaviour is unchanged: null stays null, and a value becomes `KilometrePerHour`.

For verification, no new test is needed. All the existing contract tests should pass untouched at their current bases. That shows the static helpers still build the same chain, and the mission tests passing through the shared helper confirms the hand-built copy was equivalent. If a mission test now fails on a name-related rejection or a missing superior, that points straight at the naming or offset difference.